In the money counter code of the demo, the field `tmpMoney` reads like throwaway scratch storage. It actually holds the amount currently displayed while the count tweens toward the real `Money`. Give it a name that says so, so readers don't mistake it for the real balance. Behaviour must stay the same.

Today the tween callback passed to `DOTween.To` casts each interpolated value to int and stores it in `tmpMoney`. It then writes that value into `moneyCounterText.text` and calls `RefreshButtons` with it, so the buttons follow the displayed count. That makes the field the on-screen amount, distinct from `Money`, but the "tmp" prefix hides this. I'm renaming it to `shownMoney` rather than changing its type or turning it into a local. It is a private field next to `moneyTweener`, and I'm keeping it as state rather than reworking the tween.

The field is private, so only uses in this class need updating: the declaration and the three references in the lambda. I still need to check the rest of the file for any other use. The tween's start value still comes from `int.Parse(moneyCounterText.text)`, and `Money.ToString()` still sets the text directly elsewhere, so nothing functional moves. No new test is needed beyond confirming the project compiles and the counter animates as before.